Order checks fail because the helper that turns a dictionary of item IDs, codes or barcodes into a comma-separated string still throws "issue 3". It should return the values joined by commas, like "1138,1189,1444", and an empty string for an empty dictionary. The LANVEZO shipping update also writes to the wrong row. It takes the till and record number from the request, which for serial-number lookups is the LSH. It adds the ORDERNO filter only when no order number was found, its bind names do not match the SQL placeholders, and it reads the accounting date from the wrong source.

ParseToString has only a NotImplementedException, so any order check that builds an ID list through it fails. The doc comment I am writing states the contract: the dictionary holds the same value as key and value, and the result is the values joined by commas. I enumerate the values into a StringBuilder with a trailing comma after each, then drop the last character only when the builder is non-empty. That makes an empty dictionary return "" instead of throwing on a negative length. A test should cover the empty case, a single value with no trailing comma, and several values. Order follows dictionary enumeration, so a test should not depend on a particular order beyond what the dictionary gives.

In the LANVEZO branch, the update statement is wrong in several ways at once. The ORDERNO condition is appended when orderNo is empty, which is backwards. It should narrow the match only when the lookup actually found an order number, the isTradeNo 0 case. Otherwise the row is matched on SKTNO and JLBH alone. The anonymous parameter object also passes the request's cashierNo and orderNum. For a serial-number lookup, orderNum is the LSH and not the record number, so the update can miss the row or hit the wrong one. The sktno and jlbh found by the lookup are the right keys.

The bind names p_jzrq and p_fhsj do not match the :FHSJ placeholder, and probably not the JZRQ one either, so those values never bind. I am renaming them to JZRQ and FHSJ to match the SQL text. I am not renaming the placeholders, because the parameter object is the odd one out. FHSJ is only appended conditionally, so I need to check that an unused named parameter is tolerated by the data layer when FHSJ is absent. Whatever that condition is stays as it is.

The default accounting date now comes from the RCL day-close table through the same helper the order-save path uses. It no longer comes from the per-till, per-store lookup. I still need to confirm that OrderSave.getJZRQByRCL exists with that signature and returns the expected date. A request-supplied jzrq still overrides it and must parse as "yyyyMMdd". Tests should pin four things: ORDERNO appears only when orderNo is non-empty, the looked-up sktno and jlbh are bound, the JZRQ and FHSJ names line up with the SQL, and a malformed jzrq still leads to the false return.